The clock frequency sent to the board in the transmitted parameters is wrong by a factor of 1000. The MCU's CPU frequency is given in MHz, but the value only gets multiplied by 1000, so the board receives kHz instead of Hz. It should receive the clock in Hz.

Right now txData.ClockFreq is filled from (CS as MC_ControlStage).mcu_new.GetCPUFrequency multiplied by 1000, and the comment says "must be converted in Hz = * 1000". That factor only gives Hz if GetCPUFrequency returns kHz. The frequency is expressed in MHz, so the packed value ends up 1000 times too small. Anything downstream that derives timing from ClockFreq will then be off by the same factor. The fix is to multiply by 1000000 and reword the comment to say the conversion is from MHz to Hz.

I'm keeping the conversion at this call site rather than changing what GetCPUFrequency returns, because other callers probably depend on its current unit. That still needs a look. ClockFreq is a UInt32 and Convert.ToUInt32 will throw above about 4.29 GHz, so realistic MCU clocks fit. If GetCPUFrequency is a floating type, Convert.ToUInt32 rounds rather than truncates a fractional MHz value. A test should check that a known MHz value, such as 72, gives 72000000 in ClockFreq.